The splash-damage code in the explosion class computes each target's distance-based falloff with a private helper called `att`. Every loop stores the result in a local that is also named `att`. The name is cryptic, and because the local shadows the method, each call has to be written with the class name in front. Please give the helper and its result a clear, descriptive name so the damage and knockback scaling reads plainly. Explosion behaviour must stay exactly the same.

The blast handler runs four loops, over zombies, NPCs, structures and network players. Each loop calls `Explosion.att(position, ref blast)` to get a linear falloff factor. The helper's comment says the factor is 0.5 at half the reach. The loops use the factor to scale `splashDamage` and the knockback power they pass to `KnockbackVector`. Zombies are skipped when the factor is `<= 0f`. The other loops act only when it is `> 0f`, which comes to the same thing. The trouble is only the naming. "att" is not clear, and it reads like attack or attenuation. Each loop also declares a local `float att`, which shadows the method, so the call sites need the `Explosion.` prefix to reach the helper.

I'm renaming the method to `Falloff` and each local to `falloff`. That matches the wording in the helper's own comment, and since the two names now differ only in case, the method can be called without the class prefix. I could rename just the locals, but "att" would still be opaque at the definition. Adding a comment and keeping the name wouldn't help readers at the call sites. The method is private static, so the only callers are in this class: the four loops. Its signature, its `ref Blast` parameter and its body stay as they are.

This is a pure rename, so nothing should change at runtime. I'll check that every use of `att` in the class is updated and that nothing else in the project refers to the old name by string. Existing explosion tests should pass unchanged. If a test is added, it should pin the falloff values: 0.5 at half the reach, and that targets at or beyond the reach get no damage or knockback. It should also pin the knockback direction and the upward component from `KnockbackVector` being scaled by that factor.